The method in ComboManager that picks the best winning combo tracks its running best with locals called `tmp` and `winIndex`, which don't say what they hold. Rename them so the maximum-win search reads clearly. Behaviour must stay exactly the same.

In ComboManager the loop walks every combo from 0 to getComboCount(). When `counter` equals `max`, it looks up that combo's win through getComboWin(i). If the win is larger than the running best, it keeps both the value and the index, and it returns the index, or -1 if nothing qualified. The trouble is only the names. `tmp` actually holds the largest win so far, and `winIndex` is easy to mix up with `winAmount` on the line beside it. I'll rename them to `maxWin` and `maxWinIndex`. Wild.wildTest already uses those names for the same kind of running maximum, so the two places will match.

This is a pure rename, so comparisons and initial values stay as they are. `maxWin` starts at 0 with a strict greater-than, so a combo whose win is 0 or less is never chosen. On equal wins the first index found still wins. The -1 sentinel callers may rely on is unchanged. Any test should confirm the same returned index for ties, for all-zero wins, and for the case with no match.